Firing the missile launcher (reload type 3) does nothing where the missile lands. The missile flies to the hit point and disappears, and the shot's normal hit handling is skipped for missiles. So nobody near the landing point is hurt. A zombie caught in it is not counted as killed, and the last objective zombie can't be finished with a missile. A human caught in it doesn't fail the mission. The missile should blow up the living persons around where it lands, at the launcher's power. Each kill should count exactly as a shot's kill does, the last objective should win the mission, and a human hit should fail it.

Today the shot routine in AutoFireCS handles type-3 weapons separately. It disables the fire button, detaches the missile prefab made by create_misil, flies it to the hit point with lifetime distance over speed, waits, and reloads. It deliberately skips the hit handling below. That handling is where a killed non-human gets counted: primary or secondary kill metrics, zombies_objetivo for objectives, zombies_died, the saved "zombies_killed" total, clamping the objective count, and invoking alerta_panel_zombies. It is also where the last-objective check starts the endgame, and where hitting a human sets has_disparado_humano and ultimo_humanodisparado, calls final(false) and sets endgame. None of this ever runs for a missile, so the missile has no effect at all.

The damage belongs in BulletwithCam, which owns the missile's flight and knows targetpoint and when it arrives. I'll record the launcher's power in activateCam when the selected weapon's reload type is 3, because the selected power may change later. Then in Update, just before Destroy, it explodes if that power is positive. The blast takes every person from createmutantes.personas that is not dead and lies within squared distance 9 of targetpoint, so 3 units, roughly a zombie's bite reach. Each one gets activaBody with that power.

I don't want the kill bookkeeping copied into BulletwithCam, where it would drift from the shot path. So I'll lift the counting block out of the shot routine into a public method, cuenta_zombie_muerto, that returns true when the kill was the last objective. The human-shot block becomes a public humano_disparado. The shot path calls both in the same places as before, and its endgame test becomes the returned flag plus !endgame. So shot behaviour should stay the same, headshot effects and the rest of that branch included. The missile then calls the same two methods through createmutantes' autofirecs reference.

There are a few edge cases. A zombie in the blast counts only if activaBody actually left it dead, so the check is isdead after the hit. Humans go to humano_disparado unconditionally, and its own endgame guard keeps final(false) from firing twice. Order matters when a human and the last objective share a blast. Humans fail the mission inside the loop, and the win is applied only afterwards and only if endgame is still false. So a human caught in the same blast wins out over the victory. The win itself sets endgame and calls final(true). The shot path's full last-zombie sequence, with its CancelInvoke("disparar") and the rest, is not replayed here. I probably should check that final(true) alone brings the mission to completion cleanly. The comment above the type-3 branch also needs to say the missile makes its own hit where it lands.

The test harness's Mission helper needs a setup hook run before the restart, so a test can save id_arma_secundaria = 5 and some missiles. On mission 5, swap to the launcher and shoot person 1. Persons 0 and 1 should die, and person 2, over 3 units away, should live. The panel should print a counter of 1. After waiting for the next missile, shooting person 2 should complete the mission, with zombies_killed at 3 and no engine errors. On mission 1 the same shot should hit a human. Then status_game should be 4, has_disparado_humano should be true, and the mission should not be completed.